A disabled, never-compiled OnOpeningYzThingCommand block carries a note saying the program picks an item through YzThingsChange. That pointer is now stale and sends readers to the wrong place. It should name where the item pick actually lives today, so nobody revives or patches dead code.

The note on the #if false block around OnOpeningYzThingCommand explains why it never builds. It depends on GridViewCellInfo, DataSelectionUtil, LoginUtil, SelectedPatientModel, userConfig and CurrentRecipeList, which exist nowhere in the project. It then says the real pick goes through YzThingsChange, tagged ".16". The working pick no longer runs that way. It probably sits in the YzThing part of MenZhenYiZhuControlNewViewModel under Support, working over OpenYiZhuViewDatas. A reader who follows the note would look in the wrong spot, so I am rewriting only the comment's last clause to point there.

I am not deleting the block or wiring it up. Its missing types would force inventing a grid cell and selection dialog, and it stays documentation of an abandoned path. Because the condition remains false, the build and behaviour do not change, so no test applies. I still need to confirm the named file and OpenYiZhuViewDatas exist as written after the related changes elsewhere.